Simulated clicks go to the wrong place on UI that sits on a camera canvas, such as the game view. Every RectTransform is treated as already being in screen pixels. Only objects on an overlay canvas should be taken at face value. Everything else should be projected through the main camera, so that test taps land on what a player would actually touch.

Right now Screen decides by type alone. If the object's transform is a RectTransform, it returns transform.position as if it were pixels. Otherwise it calls Camera.main.WorldToScreenPoint. The scene setup now gives the GameView canvas RenderMode.ScreenSpaceCamera, and that canvas is scaled by 0.01. The positions of its children are world coordinates, so clicking them via raw position misses. The real question is the render mode of the enclosing canvas.

I'll look up the parent canvas with GetComponentInParent<Canvas>. I'll take the position directly only when the object is a RectTransform and the canvas is missing or is ScreenSpaceOverlay. Every other case, including world-space canvases, goes through the camera. A RectTransform with no canvas keeps the old behaviour.

Tests should pin down a few things. Clicks on camera-canvas buttons should hit, for example the BoxIcons toggles. The HUD buttons (HomeBtn, StoreBtn, ShareBtn) should still work. If the HUD is on an overlay canvas, that is probably the path those clicks take.